In the wave visualization, turning mirroring on or off on the params page and coming back does not re-lay out the bars: the spacing stays as it was for the old setting until the view is resized. Also, the glow behind the left-hand mirrored bars sits off to one side instead of centred. Both should look right straight after returning.

On Resume the visualization builds a fresh WaveParams and refreshes the colorRotator, but it does not recompute the layout. The bar spacing in `step` stays whatever was computed at Start or in the last SizeChanged. Mirroring changes the width the bars are spread over, since they fan out from the centre, so they should cover half of it. CalcScale probably already accounts for that, because it is the routine that sets `step`. The fix is to call CalcScale at the end of Resume, after the new parameters are loaded. I prefer this to waiting for a size change because the params page never resizes the canvas. While in the draw loop, I also want to fix the left glow rectangle. On the right, each glow starts at Width / 2 + pos - lineWidth and is lineWidth * 3 wide, so it is centred on the bar. On the left it starts at Width / 2 - pos + lineWidth, which pushes it 2 * lineWidth to the right of its bar. It should start at Width / 2 - pos - lineWidth.

A test should start the wave unmirrored at 480 by 800 and check `step` against 480/707. Then it should pause, switch IsMirrored on, resume, and expect 240/707. It should stop the visualization in a finally block.